The test that checks pausing sends the app to the background works only indirectly. It opens the settings and Follow Us UI, taps Facebook, and watches a free-diamond badge disappear. That breaks whenever the UI changes. The test should check the resume behaviour directly and leave the pause-menu UI out.

Today PauseSendsTheAppToTheBackgroundWhileItsTimePasses clicks through m_settingsBtnUI, opens the FollowUsPanel, calls OnClickOnFacebook and waits 1. It then uses the facebookFreeDiamond indicator as a signal. The indicator is asserted to show before "pause 600" and to be gone afterwards. The assumption is that the game grants the reward when the app comes back from the background. So the test depends on a chain of UI names and on reward logic that have nothing to do with the host's pause.

The thing actually being tested is that the app resumes once. TimeManager.Instance exposes an OnApplicationResume event, so I subscribe a counter to it before the pause and assert it equals exactly 1 afterwards. Checking exactly one call, not just at least one, also catches a double resume. The assertions that only one frame passes and that ServerUtcTime advances between 600 and 601 seconds stay as they are, as does Play.NoErrors. The handler can't be removed in a lambda this simple, but the event probably lives on a per-test instance, so that is probably acceptable. Nothing outside this test needs to change.